The world championship leaderboard stays fixed after the first fetch. While the player sits on the WCL progress page, other players score points, but the country standings never refresh. The server already says how long to wait before asking again. The client should ask once that wait runs out, so the ranking stays current without leaving and re-entering the page.

Today WclManager stores the response's country_leaderboard in countryRanking, works out userCountry, and handles user_leaderboard. After that nothing triggers another special event status request, so the standings shown stay as first fetched. The response carries secs_to_next_update, and that value is ignored. The manager should keep the time the server asks us to wait for, and fire ServerConnection.Instance.SpecialEventStatusRequest() when it comes due. Each new response then schedules the next one, so the polling chains itself.

A coroutine or Invoke would also work. I prefer a single timestamp checked in Update, with -1 meaning nothing is scheduled. A fresh response just overwrites the deadline, so parallel timers never pile up. I reset the value to -1 before sending, so a slow reply can't trigger repeat requests. I use Time.realtimeSinceStartup so that time scaling doesn't stretch the server's wait. The test should enter the WCL event and check the page shows another player's country at zero. It should then give that player points and run frames until the page shows the new standing, with no user action in between.